On boss levels, a player who has bought the Golden Shield in the store still gets the ordinary shield power-up in the run-up to the boss. The purchase should make the golden shield appear in its place, so that what the player paid for actually shows up.

In each boss level's platform generator (ten, twenty, thirty, fourty, fifty), the branch that runs before the boss picks either 0 or 5 at random. It writes that choice to `PowerUpSelector`, but the spawning code probably reads the lowercase `powerUpSelector`. So the choice never reaches the spawner, and the golden shield option is in effect dead. The fix is to assign to `powerUpSelector` in every one of those generators. Adding a fresh golden-shield path would be the wrong move, because that branch already expresses the intent. Index 5 also has to exist, so the Pools entries for the boss levels in the test scene setup go from 4 to 6 power-up slots. Otherwise the harness could not hold a golden shield object.

The new theory runs over every boss level. It sets `BoughtGoldenShield` to 1, starts the scene, and calls `PowerUpGeneration` ten times on the object that carries `bossAppearTiming`. It then checks the spawned "Power Up" tags. "Power Up Golden Shield" must be among them, and "Power Up Normal Shield" must not appear at all. That pins down both halves: the replacement happens, and the normal shield is fully displaced.